The data-access code refers to the SQL helper class under two spellings. Instances are created as `DbHelperSQL`, but the static calls that build connection strings and run queries go through `DBHelperSQL`. C# treats these as two different identifiers, so the mismatched references either break the build or bind to a type that is not the intended helper. The promo-rule lookups, the staff and product searches, and the export and report paths all depend on these calls. The wanted outcome is that every reference uses the single `DbHelperSQL` name, and that query text and behaviour stay exactly as they are.

This class has several readers, including GetPromoRuleBtype, GetPromoRuleStock and GetPromoRuleEmployee, plus the paged staff and product-type searches. Each one builds a helper with `new DbHelperSQL(...)`. The connection string for that constructor comes from `DBHelperSQL.GetDBConnectionString(DBName)`, so one line names the same helper in two different casings. The count queries in the paged searches do the same thing inline: they construct a throwaway `DbHelperSQL` from a `DBHelperSQL` connection string, run a CTE with `Count(1)`, and read the first cell.

C# identifiers are case-sensitive, so `DBHelperSQL` and `DbHelperSQL` are unrelated names. Instances are already created as `DbHelperSQL`, so that is probably the one real helper type. The all-caps form is probably a leftover that no longer resolves, or that resolves to something I do not want these calls to depend on. Other files in the namespace do the same. The export code calls `DBHelperSQL.GetSingle`, `ExecuteSql` and `GetDataTable`. The report code calls `GetDataTable` and `GetSingle`. The dispatch code calls `DBHelperSQL.GetDefaultConstr()` and `DBHelperSQL.Query`. The inconsistency runs across the whole project, not only this class.

I could add a forwarding class or a `using DBHelperSQL = DbHelperSQL;` alias in each file and leave the call sites alone. I don't want that. It keeps two names for one thing, the alias would have to be repeated in every file, and it hides the mismatch instead of removing it. Renaming every reference to `DbHelperSQL` leaves one spelling and needs no new type. Each edit is a pure identifier change. The SQL text, the `@BillNumberID` parameters, the WHERE clauses shared between count and page queries, and the offset paging by Person_ID and ptype_id all stay untouched.

Before relying on the rename, I still need to check that `DbHelperSQL` really exposes every static member the callers use, with compatible signatures. That means `GetDBConnectionString(string)`, `GetSingle`, `ExecuteSql`, `GetDataTable`, `Query` and `GetDefaultConstr`. `GetDataTable` is called with different argument shapes: a connection string plus SQL in the export code, and an instance plus three strings in the report code. `Query` is called both as an instance method with SQL and parameters, and statically with a connection string, a database name and SQL. If any of these overloads exists only under the other name, the rename would surface a missing-member error rather than fix one.

The rename is mechanical, but it has to be complete. One leftover `DBHelperSQL` in a file I don't touch keeps the problem alive. So I will search the whole solution for the all-caps spelling, including the files beyond the ones I have open, and also check for string-based references that a compiler error would not catch. I will leave the comments alone. They describe the database choice through `DBName`, the count-and-page consistency, and the offset semantics, and none of that changes.

To test it, the first check is that the solution builds with no reference to `DBHelperSQL` left. After that, a few calls should be exercised against a test database. GetPromoRuleBtype, GetPromoRuleStock and GetPromoRuleEmployee should return the same rows for a known BillNumberID as before. The staff search with page_size 20 and page_start 40 should return rows 41 to 60 in Person_ID order, and its count should match the total implied by the same WHERE clause. The export path's `GetSingle` count and `GetDataTable` page should still agree with each other.